File parameters lose their default value in the generated indicator code: whatever default the user sets, the emitted addFile declaration always ends with an empty string. String defaults are written between double quotes exactly as typed, so a quote, a line break or a backslash (common in Windows file paths) produces broken or wrong Lua. File parameters should carry their configured default into the generated code. String and file defaults should survive any characters they contain. The generator's documented input rules need updating to match.

Today the msFile format string hard-codes an empty fourth argument, so it has only three placeholders. The typed-default path already passes a fourth value to string.Format for PlatformValueTypes.File, but string.Format ignores the extra argument, and the user's default never reaches the output. That path also reads the value with GetString() instead of the file accessor. For a File-typed value, GetFile() is probably the right getter, so I'll switch to it while I'm here.

The string case has a separate weakness. The default goes straight between double quotes in msString. Names, descriptions and defaults are currently documented as not allowed to contain a double quote or a line break, but a free-text default is exactly where users type such things. Once file defaults are emitted, paths like C:\data\file.csv put backslashes into a Lua string literal, where sequences such as \d or \f are escapes or errors. Forbidding these characters isn't realistic for defaults, so I'll escape string and file defaults as Lua string content: backslash first, then the double quote, then carriage return and newline. I need to check whether an escaping helper already exists in the project. If not, I'll add a small private one. I'm leaving names, readable names, descriptions and indicator defaults unescaped. They come from the strategy model, and escaping them here would widen the change beyond what's needed. The class summary will say that string and file defaults are escaped and the other fields still must not contain quotes or line breaks.

Changing msFile to take a {3} placeholder has a knock-on effect. The simpler overload that takes only name, readableName and description also formats msFile. With only three arguments, string.Format would throw a FormatException. That overload's catch would turn the exception into a notificator error instead of emitted code, so it would quietly break file parameters that have no default. That call needs an explicit empty string as the fourth argument so its output stays the same as today.

When the default is null, both the string and file cases keep emitting an empty quoted string, same as now. An empty default should likewise produce "". If the escaping routine is new, it must not be handed null; the existing null checks in front of each call already guard that. The other types (integer, double, boolean, color) are untouched; double still uses the invariant culture.

Related fixes elsewhere in this round are independent of this file. One is the name expression in another snippet. The other is the period/stream pairing that used to throw on an empty queue before its empty check could run. They don't affect what I change here.

Tests should pin down several things. A file parameter with a default such as a Windows path comes out with doubled backslashes inside the addFile call. A string default containing a double quote and a newline comes out escaped and on one line. The three-argument file overload still emits addFile with an empty trailing string and raises no notificator error. Null defaults for string and file still emit "". A default without special characters comes out byte-for-byte unchanged.